In the presence simulation, when no recorded command for an input falls at or before the night boundary, an early-morning command is added to the playback schedule. That command always targets the first output rather than the one matching its input. The wrong light or device gets switched. Each input's command should drive its own output.

Here is what the code does now. When building `_playback`, for each input whose first recorded command is missing or comes after `NightRecordBegin`, it adds a `ScheduleCommand` at a random time within the first hour, using the first recorded value. It sets `OutputName` to the input name but never sets `OutputIndex`, which stays at 0. The comment even says so. Any executor that dispatches by index will therefore fire every such command on output 0, whatever input it came from.

The fix is to set `OutputIndex` from the input name using `Item.GetArrayPropertyIndexFromName` on `PresenceSimulation.InputProperty`. This is probably the same mapping the recorded commands rely on, though that still needs a check. It is better than relying on `OutputName` alone, because the index is what the playback probably uses. An input name that is not found could return an unexpected index, so I should confirm how that helper behaves on a miss. A test should check that the added early commands carry the index matching their input, not 0.